Service job tests shut their task executor down in the finally block while tasks may still be mid-query, so a test can cut off work in flight. Tests that only need to see a task handed over also start a real sync that outlives the test. Both make runs unreliable.

Right now the test helper Executor always calls StartUp on the new TaskExecutor before putting it into the service field. The tests then call Shutdown straight after TestStop. Anything still queued or running gets torn down mid-query. For the deletion and inactive tests, a started executor actually runs the handed-over sync. That sync can outlive the test. Those tests only check that a Delete task was handed over.

I'll give Executor an optional start flag that defaults to true, so existing callers behave the same. Run passes the flag through, and the two deletion tests pass false. I'll also add a Drain helper that does nothing for null. Otherwise it waits until QueuedCount plus RunningCount is zero, or until the executor's private shutdown field reads true, and then calls Shutdown. Without that second condition, an unstarted executor's queued tasks would keep the wait going. It probably also covers an executor that something else has already shut down. Both finally blocks switch from Shutdown to Drain. A test should show that the deletion tests end without a sync still running afterwards.